Some local variables in the ball and score scripts have names that hide what they hold. In the ball's speed correction, a vector called `tmp` holds the direction of travel. In the off-screen fade, a float called `dot` is really a fade amount. In the score screen's quit fade, a colour called `tmp` is the cover's colour. I want these renamed to say what they mean, with behaviour left exactly as it is.

In BallBehaviour, when the ball's velocity magnitude differs from `currentSpeed`, the code works out a unit vector. If the velocity is zero, it takes the negated position, normalized, which aims the ball at the arena centre. Otherwise it takes the normalized velocity. It then scales that vector by `currentSpeed`. That vector is a direction, so I'll call it `direction`. When `collideActive` is false, the code computes a value from the ball's distance beyond 4.5, times 3, divided by `maxDist`. It compares that value against `maxDist` and uses it to darken the material colour as 1 minus the value. "dot" suggests a dot product, which it is not, so `fade` is the honest name. In ScoreManager the quitting branch copies the Cover's material colour, sets its alpha from elapsed time times 3, and writes it back. `coverColor` says that directly.

This is a pure rename, so I'm not going to restructure the logic, even though the zero-plus-scale expression is clumsy. Every use of each variable has to be renamed together, and each one is local to its block, so nothing outside these methods refers to them. No test needs anything new. The existing play behaviour should stay identical: the stopped ball still heads for the centre, the ball still darkens and then resets, and the cover still fades in on quit.